The book reader has several problems. Restoring the pager after the process is killed crashes because the fragment can't be rebuilt. The drawing surface is never released. Images are drawn over the text above them, and text that follows an image overlaps it. Pages should restore cleanly and lay images out in reading order.

BookFragment only has a constructor that takes the book. When Android kills the process and restores the pager, the fragment manager needs a parameterless constructor, so restoration fails. I'll add a public no-argument constructor that chains to the existing one with null. The fragment's book is then null after a restore, so I should check that drawing copes with that and doesn't dereference it. After the lock/draw/unlock sequence the canvas is never released. I'll call Release on it once the draw block is finished.

In DrawText, an image is centred horizontally at x and drawn at top. However, the running left/high position isn't applied first, and high doesn't move afterwards. So the image lands over the earlier block, and the next block lands over the image. I'll translate the canvas by left and high before drawing, then set high to top plus the bitmap's height.

I still need to check whether that translation builds up over several images, and whether top is meant to be relative to the translated origin. A test should confirm two things. A page with text, then an image, then text draws the three blocks one after another without overlap. A fragment created through the parameterless constructor can be restored.